Three background fill types (TwoColorLinearGradient, HatchedBackgroundFill, MultiColorLinearGradient) each carry their own copy of the same "skip empty bounds, get brush, fill rectangle" drawing logic in DrawScaled. Keep that behavior identical but defined once, so the copies cannot drift apart when someone edits one of them.

Today each DrawScaled override returns early when bounds.Width or bounds.Height is zero or negative. Otherwise it creates a brush from GetBrush(brushBounds, side), disposes it with a using declaration, and calls FillRectangle with the null-forgiving operator. MultiColorLinearGradient adds one more guard: it also returns when positions.Length is zero. GetBrush is virtual on BackgroundFill, so the shared logic belongs in the base class. I'll add it there as private protected, which keeps it callable from derived types in this assembly without widening the public API.

The extra positions check in the multi-color case is specific to that type, so it stays in its override and wraps the call to the shared helper. The helper carries only the bounds guard. Empty bounds must still paint nothing and must never request a brush. Tests should pin exactly that: zero width, zero height, negative size, and an empty positions array all draw nothing, while valid bounds still fill. Other BackgroundFill subclasses probably fill the same way and deserve a look.